When a different localizer is set as the default, anything that already built its text from the previous localizer keeps the old language. Holders of localized strings should be able to rebuild themselves at once and again on every later switch, so a language change shows up everywhere.

Today the Default setter on Localizer only stores the new value, or a fresh empty Localizer when given null, and tells nobody. Code that reads localized text once and keeps it, such as cached labels or messages, keeps the old strings after a switch. Nothing in the class lets that code know it should rebuild.

I'll keep a static list of updaters in Localizer, each a small SimpleLocUpdater that wraps an Action<Localizer>. After the setter stores _default, it runs every updater with it. The null case passes the fresh empty localizer. Registering through RegisterAndUpdateLocUpdater adds the updater and runs it right away with the instance it is called on, so callers don't need their own first build. Callers should probably call it on Default. A plain delegate list would also work, but a named type makes each caller's intent clearer. Tests should check three things: registering runs the updater once, setting Default runs it again with the new localizer, and setting null hands it a non-null localizer.